Drag-and-drop has two problems. When the root panel or a drop target is missing, pressing an element still tries to start a drag, although it should count as a plain tap. Moving from one target directly onto another leaves the in-target state set, when it should be cleared on the way out.

When the press ends in the teardown that removes the PointerCanceled, PointerReleased and PointerExited handlers, the code only checks IsCancel before it subscribes to DragDropHelper.ListChanged. It then reuses the original press event args to begin the drag. So when no root panel or target exists, it still sets up a drag that cannot work. I'll also require CanDrag, which probably already reports whether a root panel and a target are there. Then the press falls through as a tap and the drag setup is skipped. A test should confirm that with no target, a press and release does not begin a drag.

In the target-change handling, when the previous target is left, the code swaps in ProhibitDropTemplate and calls DropLeave. But it clears IsInTarget only if the new target te is null. Going straight from target A to target B therefore keeps IsInTarget true from A, even though B has not been entered yet. I'll clear it every time a target is left. The code further down that runs for te is probably what sets IsInTarget again, and that needs checking. A test should move between two adjacent targets and check the flag at each step.